Retrying after a loss in battle can reload nothing. The retry reads the stage number from the "NowStege" preference, but nothing in the battle setup ever stores it, so an unset key loads no stage. Retry should always reload the stage the player just played.

GotoRetry spawns the sound effect and then switches on PlayerPrefs.GetInt("NowStege"). Only 1, 2 and 3 load a stage. Any other value, including the 0 returned for a missing key, loads nothing. The battle setup in Start finds the HP canvas images and sets NowHP to MaxHP, but it never records which stage is running. Whether retry works therefore depends on whether some other code happened to write the key first. That probably still needs a look elsewhere, but the fix should not rely on it.

The simplest fix is to write NowStege into PlayerPrefs during that same initialisation, right after NowHP is reset. The value is then always current when GotoRetry reads it. I will leave the switch and its default case alone and update its comment to say where the key is set. A test should start a stage, trigger retry, and check that the same stage scene reloads. It should also cover moving from one stage to another, so a stale value is overwritten.